The "Get More Design Accelerators" feed is still fetched over plain HTTP. The design-accelerator list should be downloaded over an encrypted HTTPS connection, so the data arrives untampered and the download still works if the server stops serving plain HTTP.

Right now the view model holds the feed location in the DESIGN_ACCELERATORS_URL constant, and it uses the http scheme. The list of design accelerators is downloaded from it, and a failed download leads to DOWNLOAD_ERROR_MESSAGE about the Internet connection. The fix is to change only the scheme to https. The host and the path with 5.2 and designAccelerator.xml stay the same. I am leaving alone any kind of fallback to HTTP or any configurable URL. The address is a single constant, so changing it covers every place that reads it.

A few things still need a look. The download code probably uses the framework's web client. On older .NET runtimes it may need a TLS version that the server accepts, and I should check that. If the HTTPS handshake fails, the user sees the existing error message, which blames the Internet connection. A test should check that the feed loads over HTTPS and that the list fills in. It should also check that a forced failure still shows the error image and message.